The scene simulation records which animation parameters each object turned on during a run. Objects whose Animator has no parameters still get an empty entry in that record, which clutters whatever reads it later. Only objects with animation parameters should show up. Objects without a 2D rigidbody should also be left alone by the per-frame movement step instead of being repositioned by zero.

Right now the update loop in Escena walks every live object and rewrites its transform position. When rigidbody2D is null it uses a zero velocity, so the position comes out unchanged but is still reassigned. I'll fetch the body once and skip the object when it is null, then read cuerpo.velocity directly. The result is the same for moving objects, and bodiless objects are simply not touched. After the destroyed objects are removed, the animation pass filters GameObject.escena with a Where that calls GetComponent<Animator> and then calls it again inside the loop. Any object with an Animator, even one with an empty parametros, gets a fresh SortedSet in animaciones. That is where the empty entries come from.

I could keep the Where and add a parameter-count check to it, but that still calls GetComponent twice. Looping plainly, caching animador, and continuing when it is null or parametros.Count is zero is clearer. An object whose parameters exist but are all false still gets an entry, because the count check only looks at whether parameters exist. A test should pin down three things: an object with an empty Animator gets no key in animaciones, an object with true parameters records those keys, and a body-less object's position stays put.